The console window test that opens the window, closes it, and then closes all is unreliable under Mono. It installs its own synchronization context before any window exists, so posted work can still be sent to an earlier test's thread instead of this one. The test should run its posted callbacks on its own thread, so that it passes every time whatever the test order or runner threading.

Right now the test saves the runner's SynchronizationContext, creates a ThisThreadContext, and installs it with SetSynchronizationContext before calling OpenCloseAndCloseAll. After that, ConsoleWindow is constructed and Reveal is called. My guess is that Mono installs its own WindowsFormsSynchronizationContext when a thread creates its first window. That would overwrite our context with Mono's, and Mono's posts to whichever thread first made one, which under the runner can be an earlier test's thread. So the loop we installed probably gets replaced the moment the window appears.

The fix is to pass the loop into OpenCloseAndCloseAll and install it only after the window has been created and revealed. That way Mono's automatic installation has already happened and ours wins. Installing it earlier and simply reinstalling later would also work, but the earlier call does nothing useful, so I drop it. The finally block still restores the runner's context, so cleanup does not change. I also update the ThisThreadContext summary so it explains why the ordering matters. What the test should pin down is that the close and close-all callbacks run on the test's own thread.